When a new impact would end an existing one (for example, a stun that ends a dash), the existing impact is removed while the rules are still being scanned. That happens before we know whether the new impact can activate at all. So a stun that is then rejected, say because the hero is immune to stuns, still ends the dash. A rejected impact should leave the unit's current impacts exactly as they were.

In the apply path, the loop checks each existing impact with mRules.CanApplyRule. On ApplyAndRejectPrimary it calls RemoveImpact right away and steps both the bound i and the index n back to make up for the list shrinking. Only after the scan does it check impact.CanActivate. If that check fails, the candidate is terminated and Invalid is returned, but any primaries it rejected are already gone. The comment there even admits this. That's the bug: an immunity-blocked stun still cancels the dash it would have replaced.

The fix is to defer the removals. ApplySuppressed already collects IDs into lazily created lists, so I'll collect the rejected IDs the same way in a rejectedImpacts list. Then I remove them only after the CanActivate check passes. This also drops the --i/--n adjustment, since mImpacts no longer changes during the scan. The other early exit, where a rule terminates the candidate outright, now also returns with nothing removed, which is the behaviour I want. The removal loop has to cope with a null list, so it iterates rejectedImpacts?.Count ?? 0. The stale comment needs rewriting too.

For the test: a dashing hero with a Stun immunity gets hit by a stun. The stun must come back invalid, and RemoveImpact on the dash must still return true, which proves the dash survived.